The profile-name dialog's validation code assigns the MessageBox.Show result to local DialogResult variables that nothing reads. The same kind of unused local shows up in several other forms. It produces unused-variable compiler warnings and clutters the code. The unused assignments should be cleaned up without changing any behaviour.

When the name is empty, or when it differs from oldName and config.existsProfile reports it as taken, the validation shows an error box with MessageBoxButtons.OK and returns. Each of those two branches stores the result in a local `res`. Both branches declare a variable with the same name, and neither reads it. With only an OK button there is nothing to branch on anyway, so the assignment is just noise and a warning. I'll call MessageBox.Show as a plain statement. The messages, the titles, the icon and the early return all stay the same.

The same cleanup applies elsewhere. It covers discarded ShowDialog, Invoke, Items.Add and Process.Start results, a focus bool, and temporaries that are only used once. I'll inline or drop those. I won't touch the whitespace-only comment or the edit-mode check. No new test is needed beyond confirming that both error paths still show their message and return.